The end-of-session screen setup caches the run stats in a local that is used for only one of the three stat fields. The other two read the game's run stats directly. The results should stay exactly as they are, but the code should read the stats one consistent way, as part of a broader tidy-up of unneeded locals.

In EndSessionMenu, the setup code stores Game.runStats in a local named stats. Only distanceText reads from that local. gemsText and sessionScoreText both go through Game.runStats directly. All three point at the same object, so the split is only noise. I'm removing the local and having distance read Game.runStats.distance like the other two. Caching in the other direction, with all three fields using stats, would also work. Since two of the three lines already use the direct path, the smaller and more consistent edit is to drop the local.

The displayed values, the number formatting with UIManager.SPACE_FORMAT_INFO, and the " m" suffix all stay the same. This is part of the same cleanup that drops the unused tempSettings local in SettingsMenu. No behaviour changes, so a quick check that the screen still shows gems, score and distance after a run is enough.